Lying-down NPCs are handled wrongly during sync. The rule that a state is adopted directly, without playing a command, and the rule that it is shown as death for other players, are both tied to sitting. They should apply to lying down, the state the client and server agree on after dodge. Today a sitting NPC shows as dead and a lying one does not.

Right now NpcProtocol has two places that treat do_sit as special. When toDoing differs from npc.doing and is do_sit or do_death, the first place sets npc.doing straight away instead of playing a command. In the per-NPC update for non-main players, do_death or do_sit makes the second place call SetDoing(do_death). The state both branches mean is really lying down, which the client and server put after do_dodge in NPC_DOING. Sitting got this treatment only because there was no lie value to point at. So a real sit gets rendered as a corpse, and a lie has no matching path.

I'm adding do_lie just before the do_num comment, so do_num, which counts the states, still comes last. Then I'll change both conditions, and their comments, from do_sit to do_lie. I won't remap sit onto lie, because the byte values have to match what the server sends, and that value goes right after do_dodge. Sit now falls through to the ordinary handling; those branches still need a check to see how it looks. A test should show that an incoming lie state is taken over directly and shows as death for non-main NPCs, while sit does neither.